The test project has grown several private copies of the same plumbing. One file drives the engine's hidden Update and Draw by reflection, another does the same for Update, BeginDraw, Draw and EndDraw, and a third rolls its own Update call. Temp XML files and console input/output redirection are also written out by hand in many tests. These copies already differ in small ways and will drift further. I want each test to go through one shared way of stepping the engine, writing temp descriptors and faking the console, with every existing test behaving exactly as it does today.

Right now `Call(string method)` in this test class only handles frame methods that take one `GameTime`. It looks the method up with a fixed parameter list of `typeof(GameTime)` and invokes it with the private static `Time`. That covers Update and Draw. It cannot reach BeginDraw or EndDraw, and it cannot take a different time. So the loading-screen tests keep their own `Call(Engine, string, params object[])`, which builds the parameter types from the arguments and returns the result so BeginDraw's bool can be checked. The UI tests also write a separate reflection call into Update so they can pass their own elapsed time. Three copies of one idea is the real problem.

I'll make the shared `Call` the general one. It takes `params object[] args`, builds the type array with `Array.ConvertAll(args, a => a.GetType())`, and returns what `Invoke` returns. With no arguments the type array is empty, so BeginDraw and EndDraw resolve to their parameterless overloads. The other option is to keep the GameTime-only version and add a second helper for the draw bracket, but that keeps two lookups that can disagree. The `params` form also carries the loading-screen tests' behaviour over unchanged. One edge case: a null argument would throw in `GetType`, but every caller passes a real `GameTime` or nothing, so I won't guard it. The lookup works from runtime types, and `GameTime` is passed as itself, so the match is exact. Call sites in this class now pass `Time` themselves, and `Frame` becomes `Call("Update", Time)`. I'm widening `Time` from private to internal because the mesh material test calls `Call("Draw", …)` and needs the same one-tenth-second frame without making its own.

The temp-file code gets the same treatment. `CreateActor` and the lightning bolt test each build a GUID-named path under the temp folder and write XML to it. UITests already has a `WriteTemp` that does exactly that, but it is private. I'll make it internal and use it here and in the archetype test, so there is one place that decides where these descriptors go.

Other files have to follow. The loading-screen tests drop their private `Call` and their reflection using. The UI tests' `Frame(float)` goes through the shared `Call`. The repeated save, swap and restore of `Console.In` and `Console.Out` moves into a static helper on `StartedEngine`. That helper takes the input text and an action and returns what was printed. The fixture constructor, the crash-screen test and the keyboard tests all use it, and the crash-screen assertions then read the returned string directly. `WriteCurve` should go through whatever shared content-writing helper RenderingTests offers. I still need to check that it creates the `Tomahawk.Content\UITests` folder the way the inline code did.

No new tests are needed, since this is pure plumbing. The existing suite is what pins it down. The draw-order and override-material checks, the particle count after four frames and a draw, the timeline track check, the loading-screen frame loop (which now depends on BeginDraw's return coming back through `Call`), the crash-screen output match and the Enter-key menu tests must all pass unchanged. Those tests cover every shape of the new `Call`: one argument, no arguments, and a non-void return.